Purchased shop products are handled inconsistently. Different code treats "no booster" or "no card" as None, Undefined or Invalid, so bundles can get the wrong card prefab, draw-in-progress blocking, or rewards. "No booster" and "no card" should each mean one thing everywhere.

Right now the purchase handler in WestModel skips the booster when BoosterType is None, Undefined or Invalid, or when the player already has that booster. It skips the card reward only when CardName is one of those same three values. The views each pick a different sentinel: ShopCardDiamond compares against Undefined, and DiamondShop compares against Invalid. A product whose empty field holds a different sentinel than the one a view expects ends up with the wrong prefab. It can also be wrongly blocked during a booster draw or by the camp-space check. I am settling on None as the single "empty" value. That way every place that decides whether a product carries a booster or a card asks the same question.

Keeping all three values in the model would just keep the confusion alive. So the model checks only None, and the views switch to None too. This relies on the economy data giving None for an empty field. I still need to confirm that and to look for other uses of Undefined and Invalid. Tests should cover a plain diamond product, a booster bundle and a card bundle, and check that each grants exactly the right rewards.